Saving a card whose number the UPC-A encoder cannot hold currently crashes, because the barcode comes back empty and the code goes on to write it as an image anyway. Such cards should still be kept, just with no barcode image.

Right now the save method deletes any existing file for resourceName, opens a new stream with CreateFile, and only inside that block calls GenerateBarcode(card). GenerateBarcode returns null when the card is null or encoding fails, and its doc comment says the card number therefore has to be one the encoder accepts as UPC-A. Nobody enforces that. A bad number gives null, and barcodeImage.SaveJpeg then throws a null reference. It also leaves behind an empty file that was just created. I'm moving the GenerateBarcode call to before CreateFile and returning early on null. That way no empty file gets written and the card is kept without a barcode. I'm not adding number validation up front, because the encoder is what decides what UPC-A can hold.

I'm rewording the doc comment so it no longer claims the number must be valid. It now names an unencodable number as a normal case that gives null. Any old image is still deleted before the check, which is probably right for a changed number. Whatever displays the barcode probably needs a look so it handles the missing file. A test should save a card with a number UPC-A cannot hold and check two things: that no exception is raised, and that no file exists at the resource name.